Other parts of the code refer to SharePoint Online list types by names this enum lacks, such as GenericList, Events, TasksList, XmlForm and PagesLibrary. Those references fail to resolve. Each of these names should be accepted and should mean exactly the matching existing list type, with no change to stored values.

The SPO list-type enum ends at AssetLibrary = 851. Its members carry fixed numeric values (ExternalList 600, MySiteDocumentLibrary 700, PageLibrary 850), so those numbers are probably persisted or exchanged. Callers use other spellings like CustomGridList, ProjectTasksList and MaintenanceLogs, and those do not compile against it. Renaming members would break existing users. Adding new values would split one list type into two numbers. So I add alias members that equal existing ones, such as GenericList = CustomList and PagesLibrary = PageLibrary. That follows the pattern used in the sibling enums that are changing at the same time.

The edge case is that enums with duplicate values give ambiguous results from ToString and Enum.GetName. Any code that turns a value into text or lists the enum's values could now pick up an alias. Where a Description-based display is used, I tag Events, EventsList and TasksList with the readable names "Calendar" and "Tasks". Still, the places that enumerate or print this enum need a look. A test should pin down that each alias compares equal to its target, that PageLibrary still equals 850 and AssetLibrary 851, and that the Description of the Calendar aliases reads "Calendar".